In the chiller image-loading code, the local holding Shell.Chiller.Type.CoolingType is called chillerType, which misleads readers into thinking it holds the chiller model rather than the cooling type. Name it for what it holds so the facility-water check reads clearly.

In this method I read several properties from Shell.Chiller.Type into locals: productNumber, chillerCapacity, powerSupply, a pumpType extracted from the product number, and the string form of CoolingType, which is stored as chillerType. That string is then compared with "W" to decide whether LoadFacilityWater(chillerCapacity) runs. The comment just above that check already talks about cooling type "W", so the local's name is the only thing out of step. It sits beside chillerCapacity and powerSupply, and a reader could easily take it for some model or type identifier.

I'm renaming it to coolingType to match the property it comes from. The value, the comparison against "W" and the branch stay exactly as they are, and there is no behaviour change to test. The local is method-scoped, so apart from the check that uses it nothing else should need to change. I still want to search the rest of the method in case the old name appears anywhere else.